Adding a profile from the form breaks on ordinary input. A director or actor given as a single name, like "Cher" or "Madonna", throws, and a director list with a space after the ';' gives an empty first name. The XML export writes titles, genres, names, companies and disc labels verbatim, so an "&" or "<" in a title like "Tom & Jerry" makes the file unreadable, and accented text doesn't load reliably. The profile is also saved to the collection even when the user doesn't confirm the edit dialog. Single names should import with an empty last name, the export should stay well-formed, and the profile should be saved only after confirmation.

Today every director and actor name is split on spaces, with element [0] used as the first name and element [1] as the last name. For a one-word name the split yields a single element, so indexing [1] throws IndexOutOfRangeException. That happens in four places: the director list loop, the single director field, the author list loop and the single author field. The author loop already trims each name, but the director loop does not, so "Madonna; John Smith" gives " John Smith", which splits into an empty first name.

I want the smallest fix that keeps the current meaning of first and last name. Appending a space before the split guarantees at least two elements. A one-word name then gets an empty last name, and a two-word name behaves exactly as now. In the director loop I also trim first, matching the author loop, so a leading space after ';' no longer shifts the words. A helper that splits once would be tidier, but four one-line edits stay closest to the existing code and don't change what happens to names of three or more words, which still take only the second word as the last name.

After the profile is fetched again by ID, the code calls DisplayDVDEdit and then SaveDVDToCollection unconditionally. DisplayDVDEdit returns a boolean, so I can gate the save on it. The profile is then saved only when the dialog reports that the user confirmed.

The export builds XML by string concatenation, so any free text the user types goes in raw. I escape those values with System.Security.SecurityElement.Escape, held in a local Func called xmlText so each call site stays short. It escapes &, <, >, and both quote characters, which matters because first and last names go inside double-quoted attributes on Actor and Credit. I apply it to the title, release date, formatted rating, genres, other features, media companies, the actor and credit names, disc IDs and labels. Purely numeric or internally built values such as RunTime and the feature flags are left as they are.

On encoding, the header currently claims windows-1252. To have accented text like "Café" load correctly through a parser that honours the declaration, I switch it to utf-8. That only holds if the bytes written to disk really are UTF-8. The code that writes xmlBuffer to the file still needs a look to confirm its encoding matches, or the declaration would misdescribe the file.

The tests should cover single-word actors and directors, for example "Ann Lee;Cher" and "Madonna; John Smith". They should check that the first and last names come out as Ann/Lee, Cher/empty, Madonna/empty and John/Smith. An export test should set the title to "Tom & Jerry: Café" and load the file with XDocument.Load rather than parsing the text read separately, so the declared encoding is actually exercised and the escaped title reads back unchanged. The existing profile-add test with EditAnswer set to true should keep passing. A case where the edit dialog answers false and nothing is saved would be worth adding too.